The optional parameter of GetEnumValueDisplayName is misspelled as "getPreferedAlternativeDisplayName". Callers who pass it by name have to copy the typo, and it looks sloppy in the public API. Please spell it correctly ("Preferred") without changing how display names are resolved.

GetEnumValueDisplayName takes an optional Func<MemberInfo, string> whose name is misspelled. When the delegate is non-null, the method calls it with the enum's MemberInfo. If that returns null, it falls back to ComplementDisplayName applied to the attribute-derived name from GetMemberDisplayNameOrNull. I am only renaming the parameter and its two uses inside the method to getPreferredAlternativeDisplayName. The null check and the precedence stay exactly as they are: the caller's name first, then the attribute text, then the plain member name.

Renaming a parameter does not affect positional callers. It does break any C# call site that uses a named argument, so I still need to search the solution for "getPreferedAlternativeDisplayName:" and update those callers, and probably any XML doc param tags as well. A test should pass the delegate by its new name and check that its result wins. It should also check that a delegate returning null, or no delegate at all, still falls back to the attribute-based name.